In the golden glove popup, the code that fills in the three rank labels uses locals named cnt1, cnt2, cnt3 and cnt11, cnt22, cnt33. From those names you cannot tell which values are integer counts that get clamped and suffixed, and which are the decimal stats used for steps 3 and 8. This makes the formatting branches easy to misread and easy to wire wrongly when someone edits them later. Please give these locals names that say which rank each one holds and whether it is a count or a stat. Nothing the player sees should change.

Right now the method reads the first three entries of m_stGoldenGloveRank[state].rank. The int value field goes into cnt1, cnt2 and cnt3. The float value2 field goes into cnt11, cnt22 and cnt33. Each int that is zero or below is set to 0, and the floats are left alone. After that the method branches on m_nState. State 3 formats the floats with N3 and state 8 formats them with N2. Every other state prints the ints followed by the count suffix string taken from MIDDLEPURPOSE_DESC_04.

The trouble is the names. cnt11 looks like a typo for cnt1, or like another count, when it is really the decimal stat for the same rank. A reader of the state 3 and state 8 branches has to trace back to the declarations to learn that cnt11 is a float from value2 and not the clamped int. Mixing the two up would not always fail to compile: an int passes fine into a {1:N3} slot, and a float into {1}. The display would just be wrong, quietly. Good names are the cheap way to prevent that.

I'll use rank1Count, rank2Count and rank3Count for the ints, and rank1Stat, rank2Stat and rank3Stat for the floats. These match how the existing comments already talk about the values: "counts" that are clamped and a "decimal stat" for steps 3 and 8. The rank number lines up with the m_AwardRankCnt slot each value fills. I thought about pulling the three reads into a loop or a small struct, since the code repeats itself three times. That would change the structure as well as the names, and it would make the one-to-one match with the three label slots harder to check by eye. For that reason I'm keeping it a pure rename. I'm also leaving the repeated Net_Data.GetInstance() calls as they are.

On edge cases, behavior has to stay exactly the same. The clamp still uses <= 0 and sets the value to 0, and the comment about the floats not being clamped stays correct. The format strings, the use of m_strTemp[0] and m_strTemp[1], and the branch conditions on m_nState are untouched. Only rank[0] through rank[2] are read, as the comment above the block says. The rename does nothing about a category with fewer than three entries, and I shouldn't pretend it does.

These are locals inside one method, so no other code can refer to them and nothing else has to change. I'll check that none of the new names clash with fields on GoldenGlovePopup or with other locals later in the method. The other popups being tidied in the same pass, GradeUpRetryPopup, EquipPage_new and HomerunUpPopup, get similar local and field renames on their own and don't depend on this one.

A test should pin the rendered text of the three m_AwardRankCnt labels for a fixed set of rank data. It should cover state 3 with a value such as 0.3456 giving "0.346", state 8 with 2.5 giving "2.50", and some other state with a negative count, to confirm it still shows 0 followed by the suffix. Under a fixed culture, the output before and after the rename should match exactly.